Mesh shape classes call shared helpers through opaque names: Workspace.opb for reserving an id block, and SerializationHelper.yce and ycd around property writing and reading. Anyone reading ShapeBox, TubeShape, SurfaceMesh or SingleSprue has to look up each helper to learn what it does. These call sites should read clearly, and nothing about runtime behaviour or the saved data format should change.

In ShapeBox the constructor passes Workspace.opb(12) to the Mesh2 base together with the colour. Attach ends with SerializationHelper.yce(setter, PropertyCount), and Detach ends with SerializationHelper.ycd(reader). Those names say nothing about what the calls do. From how they are used, opb hands out the next id for a given count of triangles. The other two probably write a property-count or depth marker and read it back. The helpers are being renamed to NextId, WriteDepth and ReadDepth, so every caller has to switch to the new names. That includes TubeShape, SurfaceMesh, SingleSprue and other files, where vector helpers such as abum and abup are also getting readable names.

I am only renaming, not wrapping. Leaving the old names in place as forwarding aliases would just keep two spellings of the same call around. Behaviour has to stay exactly the same. The argument 12 stays, the order of base Attach/Detach before the depth calls stays, and the serialized bytes stay identical. A useful test saves and reloads a ShapeBox and checks that the result is identical and that ids are still allocated sequentially.